When a command function runs synchronously and the caller ends it from inside its completion callback, the audit trail records the end notification before the start notification, or the start comes out wrong. Audit entries should always read start, then end, whatever the execution mode.

In BeginExecute I build the ManualDtmOperation and hand it straight to DtmOperation.Start. Only after that do I call AddExecutingFunction and SendStartFunctionNotification. With a Synchronous execution type, Start probably runs ExecuteCommand and fires the callback before it returns. If that callback calls EndExecute, the end path runs before the function is registered as executing and before the start notification goes out. The audit trail then gets its entries in the wrong order, or the end is handled against a function that is not tracked yet.

The fix is to register the function and send the start notification first, then start the operation. I prefer this to adding special handling for synchronous runs in EndExecute, because the order of these steps should not depend on the execution mode. An asynchronous Start is unaffected, since it only adds the bookkeeping earlier. If Start throws, the function stays registered and its start notification is already sent, so the error path still needs a look. A test should use a synchronous command that sets its result, with a frame whose audit trail records notification type names. It should end the function in the callback and assert the order is FunctionStartNotification, then FunctionEndNotification. CreateComponent needs a frame parameter for that.